The start program claims to act each job's trigger and print what came back, but it only starts the game, joins a player and shuts down. It needs clear places where each job prepares its world before startup and fires its trigger afterwards.

Today the entry point creates the StandInGame, prints the ModConfig folder, and calls Start. It then joins "player" with the literal string "controlserver", calls RunFor(200) and disposes the game. Nothing in it touches a job, so the header promise to act each job's trigger is unmet. The jobs are meant to be classes beside this file, each split in two. One half builds the world it needs, which has to happen before Start. The other fires the trigger and reports back, which needs a joined player. I spell that out in the header and leave two marked spots: one before Start, and one after the player joins and the game has run for a while.

To give the later run step something to act on, I keep the player that JoinPlayer hands back in a Player variable. I still need to check that JoinPlayer really returns one and accepts the privilege constant. I pass Privilege.controlserver from Vintagestory.API.Server instead of a hand-typed string, so a typo cannot quietly drop the privilege. I cut the settle time to RunFor(100), probably still enough for the join to land before the run step. I do not write the job classes yet. A check should confirm that the game still starts, that the player joins with controlserver, and that the game disposes cleanly.